The routine that builds the blood-line tree keeps two locals that always hold the same node, and the traversal copies a field into a throwaway local. Readers have to check whether these can ever diverge. I want this simpler, with identical behaviour.

CreateChildNode walks the HBloodTable records by index. For each matching record it creates a BloodNode whose nextBrother is the previous backNode, and builds that node's subtree recursively. It then assigns the new node to both backNode and retNode, and finally returns retNode. Both locals start as null and always receive the same value, so retNode is redundant. Returning backNode directly gives the same result. That is the most recently created match, the head of a sibling list linked in reverse scan order, or null when nothing matches. I keep backNode and drop retNode, because backNode's name already describes its role in chaining brothers.

In NodeEachSub, the childNode local only forwards node_tmp.childNode into the recursive call, so I pass the field directly.

Neither edit should change the shape of the tree, the sibling order, or the traversal. A test should build the tree before and after and compare them node by node. It should check the brother order and that a node with no matching children gets a null childNode.